In the example game scene, the weather effects and the dark sky draw nothing. The effects are empty objects, with only the rainbow carrying a bare widget, and the dark sky is built switched off. Each effect and the dark sky should render its own sprite, so that weather can be seen on screen, in the headless print and in tests.

Today each name in the effects array becomes a child of the weather object. The name is taken by Substring(1, Length - 7), which drops the leading underscore and the "Effect" suffix. Only "_rainbowEffect" gets a component, a plain UIWidget with no image. "Dark Sky" is deactivated right after it is created, even though InitializeDarkSky sits on it. I give every effect a UISprite whose spriteName is the object's name. That is more general than special-casing one effect, and it gives a sprite name that follows from the effect. The dark sky gets a UISprite named "dark_sky".

I also stop deactivating the dark sky at build time. InitializeDarkSky, and probably the weather code, should decide whether it shows. A forced-off object likely keeps that from working and hides the sky even on an overcast day. The sprite names still need checking against the atlas. A test should show the dark sky on an overcast day and hide it on a clear one, using the print's new sprite output.